Updating an existing feature in the in-memory topology cache fails with an invalid-state error when no valid feature of its class has been added yet. An invalid feature of a class with no spatial tree should still be updatable. Only a valid feature with no tree should count as inconsistent state.

Right now, updating a feature looks up the spatial tree for the old feature's class in fcIdToSpatialCache by its FcId. If no tree is found, it throws InvalidInMemoryDbStateException at once. The comment admits the gap: a class gets a tree only after a valid feature of that class has been added. So if an invalid feature is the only one of its class, updating it crashes, even though the code right after the lookup only removes the old feature from the tree when oldPackedFeature.IsValid.

A missing tree is only a real inconsistency when the old feature is valid, because a valid feature should already sit in a tree. So I keep the throw for that case. For an invalid old feature, I create a new CRTree and add it to fcIdToSpatialCache under that FcId, and the rest of the method uses it. I could skip the tree work when it is missing, but the later logic probably inserts the new feature into oldTree, so it needs a registered tree. Tests should cover three cases. Updating an invalid-only class succeeds and registers a tree. Updating it to a valid feature makes it findable spatially. A valid feature with no tree still throws.